The HTTP client tests check form posting only with values that need no escaping. Nothing confirms that a form value containing a space reaches the server encoded exactly once. A value double-encoded on the way could slip through unnoticed, so the tests should catch that.

The test starts a local server and sends a GET to "first" and a POST to "second" with the field item=item_1. It then checks the raw requests the server recorded, including the carried-over cookie sid=abc123. Since item_1 has no characters that need escaping, the test would pass even if the client encoded a value twice or not at all. I want a third request, still inside the try block so the server is running and the cookie is still held, posting name with the value "a b".

The check I care about is the raw body in Received[2]. It should read name=a+b, meaning the space was form-encoded a single time. If it were encoded twice, the plus would be escaped again and a server decoding it would read back a literal "a+b" instead of "a b". No production change is planned here. If the assertion fails, the encoding path in the client probably needs a look.